The economy test that checks starting ownership also exercises a dummy shop and its refusing purchase. That is not what players use, and it duplicates coverage. The test should check only the real shop's starting state, as part of trimming tests down to player-visible behaviour.

Today OnlyDefaultItemsAreOwnedAtFirst calls Fresh(), then loops over both Shop and SingletonShop<DummyShop>.GetInstance(). For each, it asserts that defaultLightWeapon and defaultGrenade are owned, that weapon_ar_ak47 and scope_acog are not, and that GetBalance() is 0. It then has the dummy Purchase weapon_p_k5 and expects the failure callback, with the success callback throwing "paid". That ties the test to an alternate shop whose behaviour players never meet, so its checks add maintenance without protecting anything real.

I'll assert the same four ownership facts and the zero balance directly on Shop, keeping Fresh() as the reset. This drops the dummy's refused-purchase check. Whether a failing purchase on the real shop is covered elsewhere still needs a look. This fits the wider pass: the settings test is merged into U3, the optimizer's internal-field assertions are dropped, and PutAllBack is checked through the results screen.